The SIL action set has been reduced to a smaller, consistently named group of actions. This lock/unlock page still selects its starting action using the old names LockUnknown, Lock and CheckOption. It should pick the matching action from the current set for each device lock state. Until it does, the page cannot build, and its behaviour may drift from the other lock/unlock pages.

Right now the page switches on DeviceLockStates to choose its starting action. safeOperatingModeSIL and parameterizationSIL map to LockUnknown, and parameterizationNotSIL maps to Lock. lockedNotSIL maps to CheckOption. verifySIL maps to LockUnknown when assistentType is "StartUnlockAssistent" and to CheckOption otherwise, and in both cases it sets lockedForVerify. The other lock/unlock pages and the runtime now compare against unknownSil, lockNotSil, unlockSil and verification. The "back" handler on another page, for example, resets SilAction to unlockSil where it used to use CheckOption. So this switch has to use the same three roles: unknown becomes unknownSil, lock becomes lockNotSil, and check/unlock becomes unlockSil.

I am keeping the structure as it is. Every case and the assistant-type branch stay, and lockedForVerify is still set for verifySIL. Only the chosen action names change. The comment about the "unlock path" and "check path" may need rewording against the new names. A test should cover each lock state and confirm the expected action. For verifySIL it should cover both assistant types and check that lockedForVerify is true in each.